The main form and the thumbnail window each work out a picture's file location on their own, and their rules have drifted apart. The main form does not allow for a missing base image folder when paths are set as relative, and the thumbnail window does. Both windows should find a specimen's picture by one rule, so they agree and a blank base folder does not break the main form.

Today `ThumbnailForm.PictureFile` takes the control row and a `Q標本サムネイルRow`. It returns "" when 写真パス is null or empty. It joins the path onto 画像パス only when 画像パス指定方法 is 1 and 画像パス is not null, and otherwise returns the stored path. `MainForm.PictureFile` reads `CurrentRecord()` and `PictureColumn` and follows nearly the same rule, but without the `Is画像パスNull` check. With relative mode and no base folder, reading `Control.画像パス` probably throws on the typed row instead of falling back to the stored path. The two copies already disagree, so I want a single one.

The two callers use different row types, and the main form's column comes from `PictureColumn`. So the shared version should not take a row. I will make it a Shared function on MainForm that takes the control row and the stored value as Object. It checks `IsDBNull` and empty string, then applies the guarded relative join. `ShowPicture` passes `row(PictureColumn)` and returns "" when there is no current record. The thumbnail loop passes `row("写真パス")`, and its private copy goes away. Any other callers of the old parameterless MainForm function still need a look.

A test should cover these cases:
- DBNull and "" both give "".
- Relative mode with 画像パス set gives the combined path.
- Relative mode with 画像パス null gives the stored path unchanged.
- Any other mode gives the stored path.